Code that runs on the database through DbConnectionManager.GetDatabaseConnection always gets a real SQL Server connection, so tests cannot run it without a live server. Tests need a way to hand in a faked connection and then restore the normal SQL Server behaviour afterwards.

Right now GetDatabaseConnection wraps GetDbConnection, which always builds a new SqlConnection from ConnectionString. The parameterless DatabaseConnection constructor also goes through GetDbConnection. So every caller is tied to SQL Server, and there is no seam where a test can give in a fake. I want a static ConnectionFactory, a Func from connection string to DbConnection, that defaults to building a SqlConnection. GetDatabaseConnection calls it instead of GetDbConnection. I prefer a plain static delegate to an interface or some injection setup because Current is already a static singleton and callers reach the connection through it. A test can set the delegate and then put the default back.

GetDbConnection keeps returning SqlConnection for callers that really need SQL Server specifics. DatabaseConnection has to widen its SqlConnection and SqlTransaction fields to DbConnection and DbTransaction, and it needs an internal constructor that takes a DbConnection. Its SqlConnection property turns into an "as" cast, so it returns null when the connection is a fake. Its callers probably need a look. Because the factory is a mutable static, tests that replace it must restore it even when they fail. A test should check that GetDatabaseConnection uses the factory's connection and that the default still produces a SqlConnection.